When the app runs on the desktop host, it has no GPS position, so starting a trip does not record the trip-start GPS event the way it does on a real device. The host needs a device position that defaults sensibly and that a developer can override.

The host startup sets the culture, then wires up `Device.PlatformServices`, `Device.Info` and the phone idiom. Nothing gives the app a location. The trip-start flow probably asks Xamarin.Essentials' Geolocation for a fix before it writes a `GpsEventLog` row. On the host it gets nothing, so the "TRIP-START" event is never logged. The simplest fix is to set `Xamarin.Essentials.Geolocation.Current` to a fixed `Location` in the same startup block, before any view models run. I'll read "latitude,longitude" from an `OBBERA_POSITION` environment variable, defaulting to 44.9778,-93.2650.

I parse each part with the invariant culture. The default culture can be switched to en-US just above, and a decimal separator must not depend on locale. A malformed value with fewer than two parts would fail at startup, which I accept for a developer knob. In the trip test, I'll assert that exactly one `GpsEventLog` with EventCode "TRIP-START" exists after `StartTripCommand`.